The WAV reader keeps the RIFF chunk size in a local variable misspelled as "riffCahunkSize". The misspelling also appears in a nearby comment. It is a small thing, but it makes the parsing loop harder to read and to search for. The name should be spelled correctly everywhere it appears, and the reader's behaviour should stay exactly the same.

The reader takes four bytes after the RIFF tag into `sizeRead` and converts them with `BitConverter.ToUInt32`. It stores the result in `riffCahunkSize`. It then adds the four WAVE bytes to `chunkPosition` and loops while `chunkPosition < riffCahunkSize`. The comment above the WAVE read refers to the same misspelled name. The fix is a plain rename to `riffChunkSize` at every use: the declaration, the assignment, the while condition and the comment. I want to avoid fixing the code and forgetting the comment, so the comment gets the same name as the code.

The variable is local, so the rename probably affects nothing outside this method, though a quick project-wide search for the old spelling is still worth doing. The comparison and the byte accounting stay the same. Existing tests that parse a plain PCM file, where the RIFF size is 36 plus the data length, should pass unchanged. No new test is needed beyond confirming that those still read all chunks.